The run tests do not cover three gameplay rules. When the blob runs out of fuel, the throw that empties it should still launch it, and later throws should do nothing useful. A throw attempted with no fuel should start a slow-motion death that ends in the end-level popup. Picking up fuel during that slow motion should cancel the death. Chests should pause the blob behind a refill popup and pay 75 coins times a counter that grows with each chest, whatever the player answers. These rules need tests so they do not silently break.

I am adding scenarios to RunTests, next to the existing coin and diamond cases. I build them from the helpers the base class already provides: Play, Climb, Live, Place, Swipe, Frames, Click, Text and AssertNoErrors. The existing tests check pickups and payouts. Nothing yet checks what happens once fuel hits zero, or what a chest does. Both rules involve time scale, popups and enabling the blob, which are easy to break without anyone noticing.

For running out of fuel, I set CurrentMass to 0.05 so a single swipe uses it up. I assert that mass becomes exactly 0 and that the blob still leaves with an upward speed above 2. An immediate second swipe must not add speed: vertical velocity falls below the recorded value and timeScale stays 1. That pins down that an empty tank alone does not start the death. After 40 frames, another swipe should drop timeScale to 0.5. I then check the length of the slow motion. The end popup is still hidden after 100 frames and shown after 30 more, and timeScale is back at 1. These frame counts are my estimates of the timing, and they only bracket when the popup appears.

The recovery case uses the same setup. I climb until a MassBonus clone exists, empty the tank, swipe, wait, and swipe again to enter slow motion. Then I Place the blob on the fuel. After 130 frames, timeScale must be 1 and the popup must not be up. The real proof is that a following swipe gives a vertical speed above 5, so the fuel was actually picked up and the blob can fly again.

For chests, touching one should show RefillPopup and disable the Blob component. Choosing RefillAd re-enables it, adds BaseMass to the mass, pays 75 coins and shows "+75" in Message. Afterwards I count ChestCoin objects frame by frame and expect a burst of 30. Every 20 frames I move the blob to a fixed spot at the chest's height. I expect the chest to be destroyed, and PerTryInfo.Magnets to read 1. Where that magnet comes from is probably the burst or the chest itself, and I still need to confirm which. The second chest tests the other choice: RefillNo leaves mass unchanged, still pays 150 because the counter is now 2, and hides the popup.

The edge cases worth pinning are these: the throw that drains the last fuel must still count, and a tank that is only empty must not kill the blob. Recovery during the slow motion must bring time back to normal. Chest payouts must grow per chest rather than per choice. I end the death and chest tests with AssertNoErrors so that log errors during the transitions also fail the test.